Two spots in the orders view carry casts that look redundant: a decimal cast on the lots value before dividing by the lot size, and an IBroker cast on the broker before opening a chart. Remove this noise without changing what users see.

The orders grid fills "Lots" by casting p.Lots to decimal, dividing by p.Instrument.LotSize and formatting with "#0.##". The chart handler casts _broker to IBroker just to call ShowChart, while the same line already reads _broker.DefaultPeriodicity without a cast. Both casts look like leftovers from when these members had other types. The fix is simply to drop them.

The cast on the lots is the risky one. The comment requires 150000 units with a LotSize of 100000 to show "1.5". If both p.Lots and LotSize were integer types, dropping the cast would turn this into integer division and show "1". So before removing it I need to confirm that Lots or LotSize is already decimal. For the broker, I need to confirm that the declared type of _broker exposes ShowChart with this signature, so the call compiles and still reaches the same method. A test should pin "1.5" for 150000/100000 and "1" for 100000, and check that selecting an order still opens its chart.